The deployment options dialog should let users view and edit the product's company, version, description and trademark, and have those edits saved back to the AssemblyInfo file. Today the project model only exposes company and version, read-only, and offers no description or trademark at all.

The project model in the Designer namespace reads assembly attributes through GetValue and writes some through SetValue, and SaveChanges persists them. Company and AssemblyVersion are ReadOnly, though, and there is no accessor for AssemblyDescription or AssemblyTrademark. The new deployment options form loads all six fields into text boxes. On OK it assigns them back and calls SaveChanges, so the model has to accept writes for each of them.

The simplest fit is to follow the pattern the writable properties in this class already use. That means a Get over GetValue and a Set over SetValue with the attribute name, not a generic indexer or separate setter methods. Version validation and the trailing ".*" wildcard belong to the form, so the setter just stores the string it is given. I should probably check how GetValue and SetValue behave when AssemblyDescription or AssemblyTrademark is missing from the file: whether a blank value is read cleanly and whether a write adds the attribute. A test should round-trip each property through SaveChanges. It should include a version with ".*" and an empty description.